On a DomNode2 with a namespace prefix, P() returns only the local name, so it gives the same value as GetName(). P is meant to give the element name as written, prefix included, like z(). Callers that compare or print names through P get the wrong answer for prefixed elements.

Right now P() and GetName() both return name.LocalName, and z() returns name.FullName. P is supposed to be the written name, so it belongs with z, not with GetName. For an unprefixed element the two values are probably the same, which is likely why nothing broke until prefixed names such as those in EDMX-style metadata came through. I'll make P return name.FullName. I'll also update the summary comment, which currently groups P with GetName as the local name, so that it pairs P with z.

I could have removed P, or pointed callers at z instead. That would mean touching every call site. Existing callers that rely on P returning the local name for prefixed nodes still need a look, in case they used it by mistake where GetName was meant. A test should build a prefixed element and check that P equals z and is not the same as GetName. It should also check that an unprefixed element gives the same value from all three.